The FPSController class uses cryptic one-letter field and local names. The CharacterController is held in a field called `r`, and SendZoneMessage keeps the RTSController in a local called `a`. Readers have to trace each assignment to learn what these names mean, which slows review of the grounding and movement code. The class should use descriptive names so the code explains itself. Behaviour, serialized data and RPC signatures must stay exactly as they are. This is part of a naming cleanup across the project.

Right now FPSController gets the CharacterController in its setup code with `t.GetComponent<CharacterController>()` and stores it in a private field named `r`. That field is read in the grounding check, which raycasts down a distance of `r.height/2 + r.height/10` and ORs the result with `r.isGrounded`. It is read again in the movement block, which calls `r.Move` with either runSpeed or moveSpeed scaled by `Time.fixedDeltaTime`. In SendZoneMessage the RTSController found by the "RTSPlayer" tag sits in a local called `a`. None of these names tells the reader what it holds.

I am renaming `r` to `controller` and `a` to `rts`. `r` is private and not serialized, so the rename can't break scene data. `a` is a local, so no caller can see it. Renaming `t` and `cam` as well would be reasonable, but I am keeping this change to the two names that are the most misleading. The project's other naming cleanups are just as narrow: fadeTime becomes fadeSpeed, `s` becomes stopwatch, and `p` becomes serverIsThief.

I need to rename every use, including both Move calls and the height expression in the raycast, or the file won't compile. SendZoneMessage is an RPC, so its name and parameter list stay untouched and remote calls still bind. No logic changes, so nothing new needs a test. The checks that matter are that the project compiles and that grounding on slopes and walking/running feel the same as before.